Picking up items in the stick-man escape scene spawns the HolyEffect each time, but every pickup branch in the collision handling keeps the spawned object in a local variable that is never read. The same thing happens in a few other gameplay scripts. This clutters the code and probably makes the compiler warn about locals that are assigned but never used. That noise hides warnings that matter. The goal is a clean build with no such leftovers. Every pickup must look and behave exactly as it does now: same sound, same effect position and the same state changes.

In StickManEscape's collision handling, each tagged pickup follows the same pattern: play a sound, spawn HolyEffect 0.5 units above the collided object's position with Quaternion.identity, then hide or disable the object and set some state. The tags include Key, FirstAid, FoodItem, WrongKey, the bat prop, TelePortThing, GameComplete, Lever, Gun, ComputerRoom, the uniform, LaserCard, the cylinder, TimeBomb and Knife. Each branch casts the result of Instantiate to GameObject and stores it in a local named Effect. Nothing afterward in any branch reads Effect. It is not parented, not destroyed and not configured. The local exists only to be thrown away.

That is the whole problem. The C# compiler probably flags each of these as a variable that is assigned but whose value is never used. With a dozen or more copies in one method, real warnings are easy to miss. The spawn manager has the same leftovers on the ElectricFence and LaserFence spawns, and the Tank3D level controller looks up the player object into a local it never uses. I'm treating all of these as one cleanup.

The fix is to keep every Instantiate call exactly as it is, with the same prefab, the same position arithmetic and the same rotation, and simply stop capturing the result. I considered keeping the variable and doing something with it, such as a timed Destroy. That would change behavior, and whether HolyEffect cleans itself up belongs to the prefab's own scripts, which I'm not touching here. Renaming the locals to discards or suppressing the warning would keep the clutter, so plain statement calls are the honest form. Dropping the cast goes with dropping the variable. It is worth a quick check that HolyEffect is a GameObject field, because the cast is then a no-op, and removing it cannot change anything observable.

The ordering inside each branch must stay as it is. Some branches deactivate the collided object before spawning the effect, and others spawn first. In both cases the position is read from collision.transform, so I keep each branch's order rather than normalising it. The Lever branch disables only its collider so the lever can still tilt. ComputerRoom plays ComputerOffSound instead of CollectSound. WrongKey still shows KeyButton but leaves Constants.KeyEquipped false. None of that is affected by dropping a local. Because each Effect was declared inside its own if block, there are no scoping interactions between branches to worry about either.

Beyond this file, the same treatment applies to the fence and laser spawns in the spawn manager. Each laser is still instantiated at def.LaserPositions[i] with that transform's rotation, and the fence is still spawned only when def.ElectricFenceLevel is set and ElectricFence is non-null. In the level controller, the player lookup that remains is the one feeding playerHealthController, so removing the unused duplicate only saves a redundant FindGameObjectWithTag call. I'll also search the rest of the project for the same pattern, though I won't assume how many more there are.

For verification, the important point is that nothing changes at runtime. The build should compile without the unused-variable warnings for these locals. A play-through check should confirm that each pickup still plays its sound and spawns exactly one HolyEffect, offset 0.5 on y from the pickup. The pickup's side effects should still happen: key flags, icons, the teleport coroutine, the escape level being saved on GameComplete, and the password panel and pause on ComputerRoom. Lasers and the electric fence should still appear in the levels that define them.